The header comment of the pointer component says Update always normalizes the input direction. That misdescribes the movement: a partly tilted thumbstick should move the pointer more slowly, and only over-long directions get scaled down. Readers need the comment to match this behaviour.

The file's summary says Update turns input into a direction, normalizes it, scales it by Speed in pixels per second and clamps the result. As I understand Update, normalization happens only when the direction is longer than one. That keeps a diagonal d-pad or W/A/S/D press from moving faster than Speed, while a small thumbstick tilt keeps its shorter length and moves the pointer slowly. Normalizing every time would make any stick deflection full speed. The comment is what is wrong, not the code, so this is a documentation-only fix.

I am adding "if longer than one" to that sentence and rewrapping the rest of the paragraph about TextureName, the draw origin and LoadContent without changing its meaning. No code or test needs to change. I should still check the condition in Update against the new wording so the comment states the exact threshold.